Settle sometimes stops too early. When a scene is still loading, the screen comes back blank, and if that blank screen holds for long enough it counts as settled. Later steps then act on a scene that is not there yet. A blank screen should count as still loading, so settling waits until real content appears.

Settle runs frames and compares each Screen() result with the previous one. It resets stableFrames when the text changes or when IsWaitingForServer() reports a loading state. Otherwise the count grows until the screen is judged settled. A blank screen between scenes does not change from frame to frame and is not a server wait, so it passes as stable. I treat "no newline in the screen text" as blank. Real screens probably span several lines, so a screen without a newline means nothing has been drawn yet.

I am folding this into the same reset condition instead of adding a separate wait loop. That way the existing frame cap and the battle-screen exit still apply, and a scene that never draws still ends Settle. The one risk is a real screen that is a single line. It would never count as stable and would fall to that cap, which needs a look. I will also update the comment. A test should pin down that a blank screen followed by content settles only on the content.